The per-frame animation update in VehiclePlayerAnimator is hard to read because its local variables carry meaningless names like vector, num, num2, num3 and value. A reader can't tell which one is the flattened forward direction, which is the signed pitch angle, which is the blend value sent to the pitch parameter, and which is the steering input. I want these locals renamed to say what they hold. Where it helps, redundant intermediates should be folded together. Behaviour must stay exactly the same: the same pitch mapping, the same turn-rate blending and the same animator parameters.

Today the update computes a forward vector projected onto the horizontal plane, stored as vector. It takes the angle between that and the real forward, signed by the negated dot with up so that nose-down is positive, and stores it as num. It remaps that from -75..75 to 0..1 with InverseLerp as num2, and then to -1..1 as value. Inside the animator loop, when SetTurnRate is on, it builds num3 from the driver seat's StrafeLeft/StrafeRight input, with left giving -1 and winning, right giving 1, and neither giving 0, and moves _turnRate toward it. The comments already explain the intent, but the names fight them.

I'll rename vector to flatForward, num to pitch and num3 to turnInput. The num2 step exists only to feed the *2-1 remap, so I'll collapse num2 and value into one expression named pitchBlend. That is arithmetically the same thing. I'm keeping the Vector3.Angle plus Mathf.Sign formulation as it is rather than switching to something like Vector3.SignedAngle. A different API could differ subtly when forward is vertical or when the dot is exactly zero: Mathf.Sign(0) returns 1, so a level heading stays positive, and with an angle of 0 that's harmless anyway. Changing the math is out of scope for a readability pass.

The only other use of value is the SetFloat call for PitchFloatName, so that call needs to read pitchBlend. num3 is used only in the MoveTowards call, which becomes turnInput. These are all method-local, so nothing outside the method depends on them, and no serialized fields or parameter names change.

A test, if one exists for this, should pin the pitch mapping: level gives 0, 37.5 degrees nose-down gives 0.5, and anything beyond ±75 clamps to ±1. It should also cover turn input, where left wins when both strafe flags are set. Comparing the parameter values before and after the rename over a few orientations would confirm nothing shifted.